Page sweeps land in the wrong place, and touch swipes turn pages too easily. A sweep that should move the stages by exactly 500 pixels overshoots on its last frame, then settles back over the next frames, so the slide visibly wobbles and can end off a whole-pixel position. On touch devices, almost any finger movement away from the left edge counts as a page-turning swipe, even tiny jitters. Sweeps should move by exactly the requested distance and stop cleanly. A page should turn only when the finger moves more than a few pixels in a frame, as with a mouse drag.

Right now `Update` drives eight remainders: `LovagXLerpSzam`, `BastyaXLerpSzam`, `FutoXLerpSzam`, `VezerXLerpSzam` and their `N` counterparts for the opposite direction. Each frame, while a remainder is above zero, it subtracts `Time.deltaTime * 1000` from the remainder and applies the same amount to the matching X. The step is fractional and never clamped. On the last frame the step is almost always larger than what is left, so X overshoots. The existing comment admits this and relies on the rounding in the else branch to pull X back over later frames. That is the wobble, and the final resting spot depends on frame timing rather than on the requested distance.

The fix I want is to make each step a whole number of pixels and cap the applied movement at the remainder. I round `Time.deltaTime * 1000` with `Mathf.Round`, add `Mathf.Min(step, remainder)` to X, and subtract the full rounded step from the remainder. The steps are integers and the last one is clamped, so a whole-number remainder like 500 moves X by exactly 500. X stays on whole pixels the whole way, and the rounding in the else branch then has nothing to correct. I considered snapping X after the loop finishes, or clamping the remainder to zero. Snapping still shows the overshoot for a frame. Clamping the remainder alone does not stop X from receiving the oversized step. Clamping the movement itself is the smallest change that removes both problems. The same pattern goes into all eight branches, with `-=` on X for the `N` variants.

Edge cases need a look. If a frame is shorter than half a millisecond, the rounded step is zero. That frame makes no progress, but the next one does, so the sweep still finishes. After the last step the remainder usually goes negative, because I subtract the unclamped step. That is fine, because the `> 0` check ends the sweep, but whatever the else branch does with a negative remainder still needs checking. If some caller ever sets a fractional remainder, the clamped last step is fractional too, and the rounding below would then adjust X. Probably all callers use whole values, but I want to confirm that.

The touch check compares `deltaPosition.x` with `TheircoorHG.x`, which is the absolute touch position, not another delta. The difference is large for any touch not hugging the left edge, so it is true almost constantly and `Valtas` fires on barely any movement. What is meant is the frame's horizontal movement. Using `Mathf.Abs(deltaPosition.x) > 5` expresses that directly. I believe it matches the mouse drag path, but I still need to confirm that branch uses the same threshold, so the two inputs behave alike.

Nothing else in the lines I am touching needs to change. The `VarakozasiIdo` wait still gates the page turn as before. `TheircoorHG` may now be unused in this branch, so I should check whether it is read later before leaving or dropping it. The comments above both spots need rewriting so they describe the new behaviour, not the old overshoot.

A test should pin several things down. With a remainder of 500 and a range of `deltaTime` values, including ones whose rounded steps do not divide 500, X must end at its start plus exactly 500, never pass that value on any frame, and stay there once the remainder runs out. The `N` direction needs the mirror case. For touch, a delta of 5 pixels or less must leave `Valtas` false wherever the finger is on screen, and a delta above 5 in either direction must set it.